MLDesign (014) does not build against this file-related enum in TELRIVIA.MLV5.Common.File, because it refers to dialog/mode names the enum does not define (for example MLAM, PipeDocument, IsDelimiteredFileMode). Those names should exist so MLDesign compiles, without changing what any current member means or is worth.

Right now the enum stops at SelectExcel, which has no trailing comma. MLDesign (014) uses a set of member names that the enum lacks, and the sibling enums in the common library (file access mode, open state, variable kinds, device types and so on) have the same gap. I could rewrite each call site in MLDesign to use some existing member. But I don't know what each name means well enough to map it safely. So I'll append the names after SelectExcel, under one "Named by MLDesign (014)" comment, the same way the other enums get theirs.

Adding at the end leaves every existing member's value unchanged. The new ones take implicit values after SelectExcel. Names have to be unique inside the enum, so I'll check each one (Normal, ML, TABLE, GRAPHIC, and the rest) against the existing members. C# is case-sensitive, so TABLE and Table could live side by side. Code that stores these values as numbers, or switches over the whole enum, probably still needs a look. The test I care about is that MLDesign (014) compiles and the existing members keep their old numeric values.